The doc comments on Data, Dictionary, ConstDefine and ConstHelper point readers to settings sources by bare numbers such as JSSettings.179.cs and JSSettings.35.cs. Those numbers say nothing about what each source does. The comments should name the descriptive source file each class serves, so a reader can find it.

Each summary here names the JSSettings source that reads the class's keys or paths. It does this only by number: 179 for Data, 129 for Dictionary, 35 for ConstDefine and 81 for ConstHelper. The settings sources now go by descriptive names like AvatarMyInfo, NickNameSignature, SaveUserInfo and ValidateUserInfo. Because of that, a numbered reference leads nowhere useful. The fix is to put the descriptive name into each comment. I keep the Chinese label and the sentence shape, so only the file reference changes.

The same renaming has to reach every other comment that cites a numbered JSSettings source. That covers app3, EnumJson, Config, Std, CommonEnum, the hidden-string tables, the settings models and the test class. A few references, such as ".180.cs", ".12.cs", ".172.cs" and ".176.cs", sit beside an already renamed name. They probably still need their own descriptive names, and I'll check them. Nothing here changes behaviour, so tests need no change. The main check is that each new name matches a real source file.